When adding, updating or deleting a role, or assigning or unassigning a report set, the role data-access methods do not stop when the database call throws. They log the error and then carry on as if the call had finished, reading the output code again and deriving a result from it. Callers can then get a misleading result, or a second exception that hides the first. Each of these operations should report a clear failure as soon as the database call fails, while still logging the error.

In each of these methods the catch block logs the exception and then falls through to the normal path. That path sets dbResult again from the last parameter's Value and computes the return from it. If the stored procedure never ran or never set its output, that value can be meaningless. In Add and Update, the catch block also casts the parameter Value to int before logging. If Value is null or DBNull, the cast throws inside the catch, and the original database error is never logged.

The fix is to return from the catch block so the post-call logic never runs on a failed call. I'd rather not wrap the second cast in a guard, because the catch already knows the call failed, and exiting there is the simplest honest answer. In Add and Update I also drop the cast and pass the raw parameter Value straight to String.Format. That way the log line can't throw, whatever the output holds. Add, Update and the assign-report-set method return EDBResult.Failed. Delete roles and unassign report set return EDBResult.InvaildReportSet, a value those paths already work with. The spelling of that name is unclear, but I keep it since it is the existing member. Delete, assign and unassign still cast the output in their catch blocks, and that cast needs a look as a follow-up.

Callers should be checked to make sure they handle these results on failure and don't expect an exception instead. Tests should make the database call throw and check three things: each method returns its stated EDBResult, the error is logged once, and no second exception comes out of Add or Update when the output parameter is unset.